Reading a GarreBex file can corrupt text made of multi-byte characters. If a character's bytes fall on both sides of a read chunk boundary, it comes back garbled. Text such as a long user name of euro signs should round-trip through Create and Read unchanged.

Read decompresses the gzip stream in 1000-byte chunks and turns each chunk into text on its own with Encoding.Default.GetString. The comment already admits this only holds for single-byte code pages. Under a multi-byte encoding, a character whose bytes straddle two reads is decoded as two broken halves, and the appended string no longer matches what was written. Reading the whole stream into memory before decoding would also fix it. I prefer one Decoder from Encoding.Default kept across the loop, because it holds the trailing partial bytes until the next chunk arrives and keeps the chunked reading.

Its output buffer is sized with GetMaxCharCount(readBufferSize), so a full chunk plus any carried bytes fits. I pass flush as bytesRead == 0 so the final empty read drains whatever the decoder still holds. The comment needs updating to match. The test should store 1200 three-byte characters, so boundaries are certain to split one, and assert that the imported UserName equals the original.